A date rule in the diagnosis cannot compare a year-and-month value such as "2026-03" with a full date. This breaks whenever the rule's value or the collected value names only the month. Those comparisons should work, treating both sides at month precision, so month-only thresholds or answers give the right result.

Today the type_date path of the diagnosis rule handles full dates, the "未記載" marker, and relative offsets such as "-3". A bare "2026-03" on either side probably fails to parse as a date, or lands on the first of the month, so "2026-03-15" == "2026-03" does not hold. When either operand has only a year and month, I want both sides cut to year and month before comparing, whichever operator is used. Cutting only the month-only side would make == fail and skew < and >=. Relative offsets and "未記載" should behave as before, and the existing full-date tests must still pass.

Tests in DiagnosisTests should pin down both directions: a month-only collected value equal to a full-date rule value under ==, and a month-only rule value with a full-date collected value under <, where "2026-01-31" is below "2026-02".